When F724 is checked on the misc tab, the procedure is booked without the technical cost the user enters. The amount in txtTechnicalCost is parsed but then dropped. F724 should carry that cost, the same way F401 carries its technical cost, so the billed total is correct.

Right now the code parses txtTechnicalCost.Text into `result` just before the F724 block. When chkF724 is checked it calls CreatePatientProcedure with "F724" + categorySuffix and 0m in the position that probably holds the technical cost. So the parsed value never reaches the booked procedure. Going by the intent stated for this block, F401 already books its technical cost this way. The fix is to pass `result` in that position instead of the hardcoded 0m. The parse itself stays where it is. I'll add a short comment linking the misc-tab cost to F724.

The TryParse failure branch just before the F724 check decides what happens with empty or invalid text. I need to confirm that it leaves `result` at zero or exits early, so F724 never gets a garbage amount. I should also check the F611 block that follows and whether anything else relies on this same parsed value. A test should check that F724 is booked with the entered cost. It should also check that an empty or invalid field still behaves as it did before.